The history pictures tab gives no sign when a picture cannot be shown, for example when its file is missing. The screens need a place on each picture row to say why it is unreadable, naming the check's barcode, so users know which check the missing picture belongs to.

Today GetClientHistoryPhoto returns the photo columns from tj_check_image, plus the department as pacs_hit. It also returns r.barcode and m.create_time, both under Chinese column aliases. The barcode sits under a label meant for display, and there is no column where a screen could write why a row's picture cannot be loaded. The screens want to put a reason in a TITLE column that includes the barcode. So the query should return the barcode under a plain BARCODE name, and an empty title column that the screens fill in. Adding the title column to the query means every caller's DataTable already has it. The other way is for each screen to add the column itself, which would repeat that work.

The barcode's old Chinese column name is probably read somewhere, so I still need to check any caller that reads it. The create_time alias stays as it is. The doc comment should describe both new columns. The chief-check test should open the history tab for a client whose picture file is missing from the temp folder. It should then assert that the first row's TITLE contains the barcode.